The tap value logic in GameManager is not done. updateExtra and commonlabelterrotriesvalues only throw NotImplementedException, so anything that calls them fails. The game should work out the per-tap earning from the saved reputation rung plus the bonus percentage of prestige upgrade 0. It should then show that value on a label, formatted the same way as the score. Recomputing must be idempotent: calling it again, or raising the percentage, must not stack the bonus on a value that already includes it.

At present updateExtra and commonlabelterrotriesvalues are stubs that throw NotImplementedException. Callers reach them, probably perclickvalueOfprestiage among them, and they crash. I need a field to hold the tap value and a public UILabel to show it. The value comes from the string "tatalreput" plus the int "bongPercentageValue0". The bonus is rung times percentage divided by 100, using BigInteger integer division so the fraction is dropped. For example, a rung of 20 at 10 percent gives 22. At 0 percent, which is what GetInt returns when the key is missing, the value is just the rung.

One easy approach would be to apply the percentage to the current tap value or write the result back into "tatalreput". That would compound on every call. Instead I always read the base from PlayerPrefs and never write to it, so the function is idempotent and a new percentage replaces the old one. updateExtra also must not call perclickvalueOfprestiage, because that method calls updateExtra and would recurse. If "tatalreput" is missing, GetString returns an empty string and BigInteger.Parse would probably throw. That needs a look at how the key is seeded.

The display follows the score's rule: strings of six characters or fewer go through CalculationBelow, longer ones through Calculations, with a "$ " prefix. I'll remove the two stubs from the partial class. Tests should cover: 20 at 10 percent gives 22, a repeated call gives the same result, 0 percent returns the rung, and the label switch happens between six and seven digits.